Saving a graph to XML crashes when the name stored in its first parameter slot no longer resolves to a parameter, for example one that was renamed or removed. Saving should succeed and keep the stored name, so no work is lost and nothing useful is discarded.

When the graph is written out, the Parameter element gets its text from GetParameter(parameterNames[0]).Name. GetParameter probably returns null when the stored name matches no current parameter. In that case the code dereferences null and throws, which aborts the whole save partway through the XML writer. The Location element is unaffected, since it only writes the column and row.

I'll look up the parameter once and keep the result in a local. I'll write its resolved Name when the lookup finds something, and fall back to the raw parameterNames[0] string when it doesn't. Writing an empty string instead would lose the reference, and skipping the element would change the file's structure. Keeping the stored name means a later load can try to resolve it again. The loading code still needs a check that it tolerates a name that doesn't resolve. A test should save a graph whose slot-0 name doesn't resolve and assert two things: that no exception is thrown, and that the Parameter element holds that stored name. It should also confirm that a name that does resolve still writes the resolved Name.